The HOTAS profile schema version is written as a bare literal 2 in many places: when a fresh profile is created, on every save, on export, in the demo profile and in self-tests. Bumping the schema later means hunting down each copy, and missing one would stamp files or test profiles with a stale version. I want one authoritative value used everywhere.

Right now each HardwareProfile that ControllerSetup builds sets SchemaVersion = 2 by hand. That covers the empty profile made when a session starts, the save path that re-stamps the version whatever was read in, the export path that stamps it after HardwareInspector.Validate, the demo profile, the actions-only test profile and the conflict check test. Nothing ties these copies to the version the loader or validator expects. I want them all to refer to HardwareInspector.CurrentSchema. The inspector is the part that checks profiles, so it is the natural owner of the version it accepts. A private constant on ControllerSetup would still leave the validator with its own copy.

In this file the conflict test builds its profile with the literal, and it should use the same reference so the test keeps matching real profiles after a bump. Its assertions stay as they are: one conflict when both fire buttons use input 3, none after moving one to input 4. The save comment still says "schema version 2". It may need rewording, and I need to check whether the validator compares against the constant too.